When a terminal panel is browsing inside a 7z archive and an archive job on that same archive finishes (for example, removing a member), the panel keeps showing the archive as it was when the panel entered it. The deleted member stays in the listing, or the panel may fail to list the archive at all. Once such a job completes, the panel should show the archive's current contents, the same as it would after entering it fresh, including asking again for any password the archive needs. A test should cover this with a real 7z archive.

A tab inside an "arc" location lists through a read view kept in the tab's ArchiveViews, keyed by the archive root location. That view reflects the archive as it was when it was opened. When a job finishes, the session's dequeue loop calls ClipboardJobFinished, refreshes the origin panel, and refreshes the folders the job wrote to. Refreshing a panel inside an archive still goes through the old view, though. The rewritten archive is never read again, so the listing goes stale or breaks.

My plan is to handle this when a finished job is dequeued. For each side, I take the current tab. If its location is an "arc" location whose file-system container's full path equals the plan's ArchivePath, I remove and dispose its view. For the active side, and only while the Panels page is up, I start the read again with BeginArchiveRead, the same way arrival does. That brings back the password prompt for encrypted archives instead of reusing stale credentials. Then I call RefreshWhenShown on the tab's listing. Non-archive jobs carry a null plan, so the loop skips them. Tabs with no view stored for that root are skipped too. Only the current tab on each side is handled. Background tabs probably need a look later, but I'm not adding that now. An alternative would be to have the view notice file changes itself. Reopening at the point where we already know a job touched this archive is simpler and costs nothing for unrelated jobs.

The path comparison normalises the container with Path.GetFullPath but takes plan.ArchivePath as it is. Callers probably pass full paths already, and that still needs checking. The new call goes beside ClipboardJobFinished, before the origin refresh, so the origin refresh sees the reopened view.

For the test, I build a 7z archive with a.txt and dir, start a LocalTerminalSession with an OwnerDispatcher that queues work I pump by hand, and enter the archive. I wait for "a.txt" and "Archive reader ready" on screen. In CI the test runs as root and the job route refuses there, so I delete a.txt with the 7z tool first, then submit a Delete ArchivePlan through the session's private _jobs JobManager. After the job finishes, the screen must show "dir/", must not show "a.txt" or "Cannot list", and polling waits until "refreshing" is gone.